The web API client methods GetPerformanceTrialDate and GetTrailISOCorrected, together with their interface declarations, return an untyped object. Every caller therefore has to cast or reshape the payload itself to get at trial dates or the ISO-corrected trial data. These calls should return properly typed results, so consumers get compile-time checking and deserialization into real contract types.

Right now both methods call the generic `Get<object>` helper against the SSMarineVesselPerformanceAPI endpoints and hand back `Task<object>`. The helper probably deserializes into whatever type argument it is given. With `object`, callers get a loosely typed result they have to inspect or re-convert by hand. The fix is to give `Get` the real response shape. GetPerformanceTrialDate returns a list of trial-date entries, so I'll use `List<VesselPerformanceTrialDate>`, fully qualified under `EvraTo.DataServices.Shared.Contracts.Vessel`, probably to avoid a name clash or a missing using in this file. GetTrailISOCorrected maps to `TrailISOCorrectedResponse`. I'm not adding a separate mapping layer or wrapping the result in a generic envelope, because the other methods here already follow the typed `Get<T>` pattern, for example `Get<VesselPerformance>`.

The interface declarations have to change together with the implementation, or the class won't compile. Every existing caller that took `object` and cast it or used dynamic access still needs a look, since those call sites will now receive typed values and may break or become redundant. I also need to confirm that the contract property names match the JSON the endpoints actually return. A test should stub the HTTP response for each endpoint and check that fields come through populated, including an empty list for a vessel with no trials.